The judge screen wires and toggles its two buttons through bare indexes into buttonList. Index 0 is taken to be judge_btn_go and index 1 judge_btn_ok, and a doc comment warns that the ButtonType order must never change. If someone reorders the enum or the child hierarchy, the go and ok handlers and their show/hide logic can end up on the wrong buttons without any error. The code should name the button it means, so it reads clearly and a reorder does not quietly break it. This matches the cleanup going on across the other GuildMaster screens.

Right now Initialize adds Judge_Action to buttonList[0] and Judge_AfterAction to buttonList[1]. It then hides one of the two depending on whether BattleSettingManager.Instance.s_backpackList has any entries. Judge_Action turns buttonList[0] off and buttonList[1] on after it sets isJudge. Every one of these spots depends on a literal that only happens to match the ButtonType order. The summary comment on ButtonType exists to warn future editors about that ordering.

I'll index with (int)ButtonType.judge_btn_go and (int)ButtonType.judge_btn_ok in place of the literals. The other screens are getting the same treatment with their own ButtonType, TextMeshType and SliderType enums, so this keeps the pattern consistent. I could add named fields that are cached once, but that adds state for no benefit, and the enum already says what each slot is. The list is still filled by position, so the cast only helps if that fill follows the enum. I probably need to check how buttonList is built. Once the literals are gone, the comment can describe which handler goes on which button and drop the "must stay first/second" warning.

Behaviour should stay exactly the same as long as judge_btn_go has ordinal 0 and judge_btn_ok has ordinal 1. I'll confirm that in the enum before changing anything. A test should cover three things. First, a non-empty backpack shows only go. Second, an empty backpack shows only ok. Third, pressing go runs Judge_Action and swaps go for ok, and pressing ok runs Judge_AfterAction. A test that permutes the enum order would show the wiring holds up, provided the list fill follows the enum too.